The gender selection dialog reads its title and message from the MainMenu localization group. Those strings now belong with the general Messages group. The dialog should take them from there so it stays consistent with the other screens and keeps showing localized text.

In Show(), the gender/age selection window calls SetParameters with LangResources.MainMenu.GenderSelection and LangResources.MainMenu.GenderSelectionMessage. The button labels come from LangResources.Windows. The localized strings are being regrouped: the account view's guest and Facebook labels also move from MainMenu to Messages. This window therefore needs to point at LangResources.Messages.GenderSelection and LangResources.Messages.GenderSelectionMessage. If the MainMenu entries go away, the old references stop compiling. If they linger, they risk drifting out of sync. The Male and Female labels under Windows are untouched.

I'm also adding a using for Planet.Tools.NGUIExtensions, as another view does. This is probably for NGUI helpers used elsewhere in this file, and I still need to confirm it's actually required. A quick check should open the dialog in at least two languages and confirm the title and message match the Messages entries rather than showing missing-key text.